The status bar panels that show the object's path and type come out the wrong width. The name and type text is clipped or padded badly instead of fitting, with room for about one extra "W". The panels should size to their text so the full path and type name are readable.

Right now the NameLabel and Type items in stbMain get their Width from TextWidth of the text plus TextWidth("W"), and that sum goes through VB6.TwipsToPixelsX before CInt. In this .NET form, TextWidth probably already returns pixels, not twips as in the old VB6 world. If so, the twips-to-pixels step divides a pixel value again, and the panels end up far too narrow. The fix is to drop the conversion and pass the sum straight to CInt. I would rather do that than convert units somewhere else, because ToolStrip widths are pixels anyway. I still need to check what TextWidth actually returns here, and whether it measures with the status bar's font or the form's font.

Other files in this batch fully qualify Application.DoEvents as System.Windows.Forms.Application.DoEvents. That is a separate naming cleanup, and this file doesn't need it. Other spots that call TwipsToPixelsX on a TextWidth result probably have the same bug and are worth a search. A test should set a long path and check that the item's width is at least the measured text width, and no more than that plus about one "W".